The serial tool's test helpers cannot reach several behaviours that need checking. A button pressed with bad input should show a message box and send nothing. Today the helpers have no way to press such a button without hanging on the modal box. Replies can only go onto the line as one whole frame. So there is no test that a frame arriving in two pieces is joined, checked and shown. There is also no test that a large backlog of junk bytes is dropped. The helpers should let tests drive all three cases, so the receive and input-validation fixes get pinned down.

Right now `Sent` opens the port and fills the named text boxes from a "name=value;name=value" string. It drains the line with `Read(0)`, notes `tb_txcnt`, clicks the button and reads the frame back. `Reply` builds a byte array from a dash-separated hex string and writes it to `master` in one `write` call. Then it polls until `tb_rxcnt` changes or five seconds pass. Neither helper suits the new cases. Input handlers now call `MessageBox.Show` on bad text, and that call is modal. So `Click` would sit inside the handler until someone dismisses the box, and the test would block. `Reply` also has no way to deliver a frame in pieces, which is what the receive loop now joins. Nothing writes raw bytes that are not a frame, such as a backlog.

First I pull the open, fill and drain steps out of `Sent` into a shared private helper. That way the refusal helper starts from the same state. For refusal I run `Click` on a background task. Meanwhile I poll every 50 ms, through `UI`, for an open form other than `Window`, for up to five seconds, or until the click task finishes. If a box turns up I close it on the UI thread, then wait for the click to return. After that I assert three things: a box was found, `Read(200)` comes back empty, and `tb_txcnt` still shows its earlier text. Running the click on a task is easier than hooking the dialog from inside the form. If a handler sends without complaining, the loop ends when the task completes and `Assert.NotNull` fails instead of hanging. I still need to check that the message box really shows up in `Application.OpenForms`. If it does not, every refusal test fails this way.

For split replies I give `Reply` an optional `split` count. When it is above zero, I write that many bytes, sleep 200 ms, then write the rest before the usual `tb_rxcnt` wait. The sleep is well over the 50 ms receive-timer interval, so at least one poll should see the half frame. With the default of zero, old callers behave exactly as before. I also expose a public `Write` for raw bytes, which `Reply` now uses too. The backlog test can then push 120 zero bytes, past the 100-byte threshold.

The tests should pin down four things. A split 0x55 or 0xAA reply adds no "效验错误" and fills its boxes with the right values. A split 0x7E packet checks over the whole joined length. After a backlog the next short reply still sets `tb_lsnum`. And each bad-input button shows a box, sends no frame and leaves the counter alone.